When a network operation finishes with a session timeout or an error, the follow-up handling (the session-timeout handler or the error reporter) can throw. That exception escapes the operation's completion path and can crash the app. Failures in these handlers should be logged instead of propagating.

In the completion path, once the indicators are stopped, the operation calls SessionTimeoutOperation.HandleSesionTimeout() if this is the first timeout. Otherwise, when HasError, ShouldShowAlert and a non-null Error line up and an IErrorReporter can be resolved, it resolves the reporter and calls ReportError(Error, null). Neither call is guarded. Both probably reach into UI or navigation code, so an exception from either one goes straight up out of the operation's finish logic. That logic is probably running on a callback thread where nothing catches it.

I plan to wrap each call in its own try/catch and pass the exception to the existing Log method. I am not wrapping the whole block, because the two calls sit on separate paths, with the timeout path returning before the error reporter is reached, and stopping the indicators happens before both calls. The existing conditions stay as they are. A test should make the timeout handler and a registered IErrorReporter throw, then check that completion returns normally, the indicators are stopped and the exception is logged.